In the premium-schedule method of the VMGold MF business logic, a local boolean that marks whether the product is an RTD product is assigned but never read. It only adds clutter and likely a compiler warning. Remove the dead state so the RTD handling is easier to follow, with no change in behaviour.

The method declares a local IsRTD, initialised to false. While iterating the category rows, it sets both IsRTD and IsRTDFlag when ProdGrouId matches ProductCategory.RTD3 or RTD4, then breaks out of the loop. IsRTDFlag is what the rest of the logic appears to rely on. IsRTD is probably never read again in the method, so it duplicates the flag as dead state. Before I delete it I still need to search the method body for any later read of IsRTD to confirm that.

The simplest fix is to drop the declaration and the assignment and leave IsRTDFlag as the single indicator. The break stays, so the loop's exit behaviour is unchanged. I don't want to convert IsRTDFlag to a bool, because it is declared elsewhere and may be consumed as an integer. No other file needs to change. No new test is needed, though existing tests covering RTD3 and RTD4 versus non-RTD premium schedules should still pass.